In the graph control, a selected object cannot be dragged to a new place with the mouse, a legend cannot be moved by dragging, and there is no way to fit the graph range to a series. Pressing on the selected object should start a move and show a live preview. Releasing should move the object's whole group and leave one undo step. A dragged legend should follow the cursor, centred on it. Fitting to a series should show all of its values with a margin. Right after the control loads, no move preview should appear.

Today `GraphControl_Load` only hands the control to `TSouris.CTL`. Paint previews a move only while `mPoint.X` is above -1, but `mPoint` starts at the default point, where X is 0. So a freshly loaded control probably looks as if a move is already under way. The first fix is to set `mPoint` to (-1, -1) on load, so "no move" is the state at startup and not something the first finished move has to create.

For moving an object, I want Paint to preview the translation and the real data to change only once, on release. On press, the mode becomes `DeplacementObjet`, `mPoint` takes the cursor position, and the picture box is invalidated. Each drag step only updates `mPoint` and invalidates. On release, `GetTranslationObjet` supplies the offset. Every item returned by `mGraph.mItems.GetGraphItems` for the selected object's type and group is translated by it. Then the mode goes back to `Normal`, `mPoint` goes back to (-1, -1), and the graph is redrawn and snapshotted. I could instead translate the items on every mouse move, but that would hit the model many times per drag and could leave a snapshot at each step. Doing it once on release gives a single undo step per move.

A legend is only a position, so it can move live. On each move, `mSelectedLegend.mPosition` becomes the cursor minus half the legend size (integer division), which keeps it centred. On release, the mode returns to `Normal`, and the graph is redrawn and snapshotted. Fitting to a series takes `GetBoundsSeries` and widens each side by a tenth of the span before calling `InitMinMax`. If the width or height is zero or less, for example a single point or a flat series, it returns and does nothing, so the range never collapses to nothing.

The mouse-down, move, up and menu handlers still need a look so they call these routines in the right mode. Wherever `mSelectedLegend` or `SelectedObject` could be Nothing at that point, the caller has to check first. Tests should cover four things. Right after load, Paint shows no preview. After a finished object move, every member of the group is shifted by the same offset, the mode is `Normal` and `mPoint.X` is -1. A legend ends up centred under the release point. Fitting a series gives bounds padded by exactly a tenth on each side and leaves the range unchanged for a degenerate series.